Several date-picker handlers in the admin and view pages copy the picked date into a throwaway `_date` local before building `regDate`. Another method has a meaningless parameter name `v`. This cleanup should make the code easier to read while keeping behaviour the same.

In this file, `GetBranchReport` takes a string parameter named `v`, which says nothing about what it holds. I'm renaming it `branchId`. Its uses inside the method body still need a look so each reference is updated with it. In the date-picker handler, the result of `myDatePicker.Show()` is assigned to `_date`. That copy is then used only for its Year, Month and Day when building `regDate` with the current time of day. `result` is used directly for `CurrentDate`.

Because `DateTime` is a value type, the copy adds nothing, so I'll use `result` everywhere and drop `_date`. The same pattern appears in the other date-picker handlers, and the popup's `Show` has a similar needless local around `_tcs.Task`, so I'll tidy those together. Nothing about `regDate` or the displayed date should change. A test would pick a date and check that `regDate` keeps that day with the current hour, minute and second.